The memory region scan on macOS returns the wrong list. The loop walks regions with the kernel query, but the method hands back the result of a second ReadProtectedRegions call instead of what it actually scanned. The loop can also spin or stop at the wrong time when a query fails with anything other than an invalid address or task, or when a region is skipped. The filtered "MacOS/fm" lookup can crash when the read returns nothing or a region has no usage text. The scanned regions should be returned, and these cases should fail gracefully.

Right now the do/while loop advances regionBaseAddress only inside the block that encloses the inner block that records a region, so an iteration that does not enter that enclosing block leaves the base address unchanged, and the next query probably returns the same region again. The loop condition continues on every result except InvalidAddress and InvalidTask, so any other kernel failure keeps it going. After the loop, ReadProtectedRegions is called again and its output, cast to MemoryRegion, becomes newRegions. The carefully built scannedRegions list only feeds the debug log, and the comment says as much.

I'll move the regionBaseAddress increment out to the level where every iteration reaches it. I'll also loop only while the result is Success, so every non-success code ends the walk. Then newRegions becomes scannedRegions. I'll keep the second ReadProtectedRegions call, because the log still compares the old and new region lists, but I'll rewrite the comment so it says that call is for logging only. I'm not dropping the old path entirely because the side-by-side debug output is still useful while the two approaches are compared. In the filtered path, ReadProtectedRegions(0L, 0L, false) can return null, so I'll return false early. I'll also guard the Where predicate against a null Usage before calling IndexOf.

Edge cases to check: a zero regionSize would still stall the walk. That needs a look, but it is not something I'm changing here. The IndexOf check is strictly greater than 0, so a Usage string that starts with the match is excluded. That behaviour stays as it is. A test should confirm that skipped regions don't repeat, that the returned list equals the scanned regions, that a non-success kernel result ends the loop, and that a null read or a null Usage makes the filtered path return false or skip those regions without throwing.